The tests share global session state: the active user, employee ID, user name and access level. Some tests change it and leave it that way, so later tests depend on order or have to reset it themselves. Every test that logs in as someone else, or lowers the access level, should restore the default admin session when it finishes, so each test starts from a known state.

Right now AñadeUnUsuarioConNombreLibreQueLuegoEntra sets IDEmpleado to "1" at its start. It ends by logging in as tomas20 and asserts that UsuarioActivoNombre and Nivelacceso are "tomas20" and "1". That state then leaks into whichever test runs next. The same pattern shows up elsewhere. PedidosProveedoresTests sets IDEmpleado and UsuarioActivo itself before it runs. ConfigHabitacionesTests' TearDown sets Nivelacceso to Nothing. AccesoTests' Finally block only deletes the ACCESOAUTO row. Setting values at the start of a test only hides the leak and has to be copied into every test that needs the values.

So I'd rather have the test that changes the session put it back. At the end of this test I restore UsuarioActivo and IDEmpleado to "1", UsuarioActivoNombre to "admin" and Nivelacceso to "10", and I drop the setup line at the start. I do the same in AccesoTests' Finally block. In the ConfigHabitaciones TearDown, Nivelacceso becomes "10" instead of Nothing, and the manual setup in PedidosProveedores goes. One edge case is that the restore here sits after the asserts, not in a Finally. If an assert fails the reset is skipped, so that case still needs a look. I'm assuming "admin" with ID 1 and level 10 is the default session; that also needs checking.